The tutorials use two nearly identical components for the animated "drag here" hand: the original one and a second copy. The second tutorial's dark elf and dominatore drag hints rely on the copy, as does the newer tutorial. We want every tutorial to use the single original hand-hint component, so that only one version needs maintaining and the hints keep working.

Today, when TutorialManager_2 shows the drag hint for the dark elf (ManoCheFaDragPerDarkElf) and for the dominatore, it looks up ZampaCheTiDiceDiDraggare2 on manoCheFaDrag. It then sets startDrag to the first card slot from GetCartePedina() on the left deck and endDrag to target1 before activating the hand. TutorialManager_3 also holds a ZampaCheTiDiceDiDraggare2 field. I'm pointing both at ZampaCheTiDiceDiDraggare and setting the same startDrag and endDrag values. Keeping two copies invites drift. The copy is probably going away or being folded into the original. Since the code only touches those two fields, the simplest fix is to retarget the lookups rather than keep a wrapper or alias type.

The main risk is that GetComponent returns null if the manoCheFaDrag object in the tutorial scene or prefab still carries only the old component. That would throw as soon as the hint starts. The scene objects need the original component attached, with its references set up. The field on TutorialManager_3 also needs reassigning in the inspector. I still need to check that ZampaCheTiDiceDiDraggare exposes startDrag and endDrag as Transforms and animates between them the same way. A test should show that the hand appears in both steps of the second tutorial and travels from the first card slot to target1.